The pivot test in BackEnd.Tests builds its "reading" table by hand, one column at a time, while other tests set up tables through a shared helper in TransformTests. The test should use the same shared setup, so table definitions stay consistent and the test is shorter.

Right now the test drops "reading", adds a Pivot on "kind"/"value" to a Channel, then builds an AddTable by hand. It adds sensor as Integer, kind as an Enumerated of temp, hum and wind, and value as GString(20). It flags sensor and kind as key columns and value as not, then poses that as a Transaction. TransformTests already has a Table helper that takes a table name followed by name/type pairs. I'll pose the transaction from that helper's result and change no other file.

The risk is the key flags. The helper takes no per-column flag, so it probably derives them, perhaps by treating every column but the last as a key. That needs a look before I rely on it. If it doesn't give sensor and kind as keys and value as non-key, the pivot grouping changes. The rows inserted afterwards and the existing assertions should then show whether the table shape is unchanged.